The nested template-loader classes inside QuestionInteractivePage have opaque two-letter names (jo, jt, jv, jw, jx, jr). Nobody can tell which list item template each one loads. They should be renamed so each name says what it does, which makes the page's template code maintainable.

The page declares several sealed partial classes that derive from TemplateLoader. Each is split between this declaration file and its own file, and each one's LoadDataTemplate builds a template for the main list view. The names jo, jt, jv, jw, jx and jr say nothing. QuestionItemTemplate already sits beside them with a readable name. I am renaming each loader after the item it produces: HyperlinkItemTemplateLoader, RadioAnswerItemTemplateLoader, TextAnswerItemTemplateLoader, EditorAnswerItemTemplateLoader, FloatAnswerItemTemplateLoader and GridQuestionItemTemplateLoader. I considered shorter names matching QuestionItemTemplate, but the Loader suffix is clearer and fits the TemplateLoader base.

Because these are partial classes, the rename has to be made in both halves at once. Otherwise the compiler sees two distinct classes, and the half declaring the base type is cut off from LoadDataTemplate. Whatever instantiates these loaders, probably where the templates are wired to the list, still needs a look for old names. No behaviour changes, so a clean build, plus a check that each question type still renders its template, is enough.